Three problems in the in-game HUD. When the controls menu opens for an unrecognised gamepad, the game is not treated as paused, so sounds keep playing behind the menu. When a timed level ends, the countdown text update can throw an exception. And the level-finish screen decides whether a time trial is unlocked from the survival flag, so the wrong gears appear. All three should behave correctly.

In OnControlsMenuStateChanged the parameter is true when the controls menu is open. The method cuts input and lowers the music correctly, but it then broadcasts OnGameStateChanged with the negated value, so listeners hear "not paused" exactly when the menu opens. The doc comment even spells out that inverted state. Listeners such as a machine's audio source therefore keep playing. I will pass the value straight through and correct the comment. A test should start a sound on a level object, trigger the menu, check the sound is stopped while the menu is visible, and check that it resumes after the controls are assigned.

In Update the countdown lookup uses GetComponentInChildren<Text>() without including inactive children. When the HUD is being deactivated at level end, that lookup probably returns null and the .text assignment throws. Asking for inactive children too is the smallest change and still finds the same Text. A test should collect exception log messages while the timer runs out and expect none. The finish logic reads "PIMHasSurvival" twice, once for hasSurvival and once for hasTimeTrial, a copy-paste slip, so hasTimeTrial needs its own "PIMHasTimeTrial" key. The level-end test should set survival without time trial and count exactly two gears, normal and survival. The achievement logic that depends on these flags probably needs a look as well.